When the mall's recharge page opens from the VIP panel's mark, the VIP progress part of it is not right: the line telling the player how many more crystals, and how much money, the next VIP level needs, and the current VIP level beside it, should read correctly, and the player log should stay free of exceptions. Also, once the day's three free revivals are used, a paid revival without enough diamonds should lead, after the prompt is confirmed, to that same recharge page, not to a different shop panel. Both are routes to paying, so they must work.

Today the death tips panel, when a paid revival lacks diamonds, asks MiracleUIManager to show a MiracleShopManager under MiracleEnumType.UIType.UIShop and then calls ShowMainMail(3) and adjusts m_recharge's depth. The recharge page actually lives in the UITreasureMall panel, which is where the VIP mark sends the player, so the revival route probably opens the wrong panel or one that cannot show the recharge content. I mean to open UITreasureMall there instead, so both routes land on the same page, rather than teach the other panel to host recharge.

The VIP progress tips on the recharge page depend on the crystal-to-money rate, looked up through ConstType.CONST_TYPE_RMB_TO_DIAMOND. That member is 0 now, while C_GM_TIME is 1; the constant the rate comes from probably carries id 2, so the lookup today likely finds nothing or the wrong entry, which would leave the tips wrong or throw while building them. I will set it to 2. That is the cause I want fixed, not a special case around the tips text.

The test for recharge packs already reaches the recharge page through the VIP mark and buys the first pack to see it end with ErrorMsg 2111 and no 2102. I will extend it: record the player output length before the clicks, then check that Label_Tips01 reads "Recharge 100 more crystals (1,000 in money) for the next VIP level", that Label_Tips02/UI_Vip01 reads "1", and that no "Exception" appears in the output since that point. Those figures tie the text to the corrected rate, so a wrong constant fails the test.

For the revival route the test then kills the player four times by sending "strike 99999999" from the server, waits each time for CmdReliveDeadNtf after the current server output length, and clicks UI_Btn_Revival on UIDeathTips. The first three are free; on the fourth it clicks OK on UIPromptBox, expects the same Tips line on screen, closes the mall, and only then waits for CmdReliveRes. Waiting from the saved offset matters so an earlier death's messages cannot satisfy a later wait. A final check that no exception was logged covers both routes before the growth fund part goes on unchanged.